Feeder auto-read records that have no zn1 reading are reported as 100 percent complete, even though their return code already marks them as DataAbsent. The reported percentage should show that no data arrived, so integrity summaries stop counting missing readings as fully complete.

Today the branch that parses zn1 into num4 treats a negative value as "no reading", because the query coalesces a null zn1 to -1. In that case it sets DataIntegrity.ReturnCode to eMaketReturnCode.DataAbsent but still sets DataPercentage to 100.0. The comment even records this as intended. So a feeder with no reading looks fully complete to anything that reads the percentage, and only the return code says otherwise. The two fields contradict each other.

The fix is to set DataPercentage to 0.0 in that branch and keep the DataAbsent code. I'll also update the comment so it no longer says 100 percent. The else branch for non-negative readings stays as it is. The num4 < 0.0 test stays too, so a real zero reading still goes down the normal path. Code that averages or thresholds DataPercentage will probably shift, so it still needs a look. A test should feed a row with zn1 of -1 and check that it gives 0 percent with DataAbsent, and that a zn1 of 0 does not.